When a private mail that has not been sent yet is moved into Sent Items by hand, the Sent Items watcher hangs. It should return promptly and leave that pending entry queued to wait for its real sent copy, so Outlook keeps working.

The lookup by sent-item ID currently drains `SentMailSettings.Instance.Items` with a loop that runs while the count is above zero. Each entry is dequeued and compared against `searchIDStr`. Entries that don't match go into the local `queue` list so they can be put back in their original order. The problem is a match whose mail hasn't actually gone yet: `RestoreSentItem` enqueues it again straight into the shared queue. The count then never reaches zero, and the loop keeps pulling that entry back out. This is exactly what happens when an unsent mail lands in Sent Items.

I'll bound the pass by the count taken at the start instead, so each entry that was queued beforehand is looked at once. Anything enqueued during the pass waits for the next event, which is the desired behaviour for an unsent mail. I'll also update the comment to say this. A test should move an unsent private mail from the Outbox to Sent Items on a background thread. It should check that the move finishes within a timeout and that the queue's count is unchanged afterwards.